The tracker-group verify screen shows nothing: its columns are never rebuilt from the active session, so there is nothing to select and nothing to verify. The wheel alignment chosen on screen and the shims from the last accepted verify or imbalance correction also live only in the view model. They never reach the stored tracker group definition and are lost when the session is reloaded. I want each tracker group of every location to appear with its stored definition and coordinates. Its chosen alignment and last accepted shims should be kept with that definition, so a verify run survives saving and reopening the session.

Today TGDefinitionViewModel keeps AlignmentOptionType and WheelAlignmentResult in private fields, and both setters just call SetValue. Nothing writes back to TrackerGroupDefinition. The model carries AlignmentType but has nowhere to keep coordinates or shims. The screen's ReloadData is still a TODO, so nothing builds these view models from a stored definition at all. I am adding DefinitionCoordinates and a Shims array to the model. The view model then needs to work as a thin face over the stored definition rather than a separate copy.

I am adding a constructor that takes a TrackerGroupDefinition. It seeds AlignmentOptionType from AlignmentType, and when Shims is not null it wraps them in a new WheelAlignmentResult. A null Shims means no alignment has been accepted yet, so the result stays null. The parameterless constructor stays for existing callers. Both setters write through to the definition only when SetValue reports a change and a definition is attached. That keeps the standalone use working and avoids spurious writes. Clearing the result stores null shims. I also expose DefinitionCoordinates straight from the definition so the coordinates grid edits the stored list in place, and so the new verify command can measure it. I prefer writing through on set to copying back at save time, because the verify command saves the session right after assigning the result. A copy-back step would add another place to forget.

Elsewhere, ReloadData builds a column per tracker group of each location from the stored definition. It creates a definition with one coordinate per tracker when none is stored, and it keeps the prior selection. Tests should pin down three things. A definition with stored shims and alignment round-trips into the view model. Setting either property updates the definition. Null shims leave WheelAlignmentResult null.